When a scheduled job runs, converting its relative search conditions overwrites the job's saved criteria. From the second run on, the job searches with the values computed on the first run, not the original relative form. Each run should convert afresh and leave the saved criteria untouched. Callers also need a simple way to fetch one document by id from a file cabinet.

ConvertExpressionConditions walks the list it is given. It rewrites each condition that has exactly three value slots, using a bit mask of which slots are filled, and changes the list in place. The comment says the same instance is returned. A job passes its stored SearchCriteria straight in, so the rewritten values end up back in the job and the relative form is lost for the next run. A defensive copy at the call sites would work, but every caller would have to remember it. I would rather make the method itself free of side effects. I copy the list first, and only the three-slot conditions get a new DialogExpressionCondition carrying DBName and Value. Every other condition keeps its original instance, since it is never changed anyway. I also drop the "same instance is returned" remark from the comment.

The copy shares the Value list with the original. I still need to check that the rewrite assigns a fresh list rather than editing that one in place. I also need to check whether DialogExpressionCondition has other properties the copy should carry. A test should call the method twice on the same criteria, or run a job twice. It should check that the stored conditions keep their original values and that both calls give the same result. Separately, I am adding a small helper that fetches one document by id and cabinet id and returns its content.